In the VIP purchase window, the switch on InWhichBattle that reopens the plant chooser has four cases. Each case stores the opened window in its own throwaway GameObject local (obj, obj1, obj2, obj3) only to fetch the PVZ_windowPlantChoose component on the next line. The numbered names are noisy and easy to mix up when a case is added or edited. I'd like these cases tidied so each one gets the chooser component directly, with no change to what any battle type does.

In each case of the InWhichBattle switch, the code calls NGUI_manager.openWindow("PVZ_plantChoose"), puts the result in a GameObject local, and then calls GetComponent<PVZ_windowPlantChoose>() on it. That local is used only for this lookup. The four cases need four different names, obj through obj3, because C# switch sections share one scope and the same name can't be declared twice. This is why the numbered suffixes exist, and it makes the block look more complex than it is.

I'll chain the GetComponent call directly onto openWindow in each case and drop the GameObject locals. The plantChoose, plantChoose2, plantChoose3 and plantChoose4 variables keep their names, so the flag assignments that follow stay the same: inActivityDungeon, inCave, inStoneDungeons, InWorldDungeons, and dungeon. So do the initUI(caveInfo) calls and hideWindow(). I thought about also wrapping each case body in braces so the chooser variables could share one name. I'm leaving that out to keep this change a pure inlining. Pulling the open-and-get step into a helper is possible too, but that would add a new name for a two-call chain, so I'm not doing it either.

The one behaviour point to check is null handling. Before, a null return from openWindow would throw on the GetComponent line. Now it throws on the same combined expression, so failure behaviour doesn't change. Nothing else in the file should refer to the removed locals, but a compile will confirm that. A test, if there is one, only needs to check that each InWhichBattle value still opens the chooser with the same flag set and still hides this window.